The staff-checklist tests in QuaviVik.Tests are brittle against the phone screen dump. To get back to the team list they tap the second "MoreIcon" on the screen, and they compare screen text that contains hard-coded element numbers such as [5], [12], [13] and [14]. Any change to how many tappable elements the shell draws, or in what order, shifts those numbers and sends the tests to the wrong control or fails the comparisons, even though the app still works. The tests should find the home icon and check checklist content without depending on exact element numbering.

Right now the checklist tests navigate home with `phone.Run("tap " + Number(phone, "MoreIcon", 1))`, which picks whatever happens to be the second element labelled MoreIcon. Several assertions also use `Assert.Contains` against literal screen text with fixed bracketed indices. The folder check after opening Sam Reed expects `[5] tap:` followed by the navigation arrow image and "Bar Service", and the Tick all / Undo checks expect `[12]`, `[13]` and `[14]` around "Change a keg" and "Clean the beer lines". Both habits tie the tests to the exact layout of the shell chrome, not to the behaviour they mean to check.

For the home icon I don't want to lean on a label like MoreIcon, since its position among same-named icons is the fragile part. What seems stable is where the icon sits: it is the first tappable line after the tab buttons, and the last tab button reads `button "Staff checklists"`. So I'll write a small private static helper, `Home(Phone.Phone phone)`. It splits `phone.Screen()` on newlines, skips up to the line ending with that button text, moves one line past it, and takes the first line starting with `[`. It then returns the number between the `[` and the `]`. If no such line exists, `First` throws. That is acceptable in a test, because it fails loudly rather than tapping something random. I'm assuming the "Staff checklists" button appears only once and ends its line exactly like that. This probably holds on the team screen these tests return to, but if a screen repeated that text the helper could land in the wrong place.

For the text assertions I could try to compute the indices, but that just moves the fragility. It's simpler to switch to `Assert.Matches` and replace each index with `\[\d+\]`. The rest of the text then has to be escaped properly for a regex. Bracketed checkbox states become `\[x\]` and `\[ \]`. The empty button label `""` inside a verbatim string has to be written as four quotes. The dots in `Bravatec.Xamarin.Shell.Images.navigation_arrow.png` are left unescaped. They match any character, which is looser but harmless here. The structure still matters, so the pattern keeps the exact indentation and line order. That means the test still proves the tick box sits beside the right item with the count `0`.

All three tests that currently tap `MoreIcon` should use `Home(phone)` instead: the authorise test, the one that goes on to Closing Up and the sign-off, and the Tick all test. `OpenedStaff1` gets the regex form of the folder assertion. The `Number` helper stays for tapping named items like "Sam Reed", "Cellar" and "Authorise", since those labels are unique and meaningful.

What the tests should still pin down doesn't change. After authorising, the outstanding count for staff1 drops by one, and after Tick all it drops by two. Undo resets the ticks. The content checks now assert the order of items and the tick state rather than element numbers, so a later change to the shell chrome shouldn't break them while real regressions in the checklist flow still fail.